Two spots in ItemHelper are harder to read than they need to be. The resource-well handler passes its count through an explicit cast to long before calling AddRes. The batch add/remove loop keeps the item count in a variable called num. Make both clearer without changing behaviour.

In the resource-well handler, AddItemWithoutBroadCast receives count as an int and passes it to Singleton<ResourceWellInfo>.Instance.AddRes with an explicit (long) cast. Elsewhere in the class, Get returns long, so AddRes probably takes a long. Widening int to long is implicit and lossless, so the cast is noise and I can drop it. I still need to check the AddRes overloads. If there is also an int overload, dropping the cast would change which one is called, and that would no longer be purely cosmetic.

In the batch loop, num holds items.Count. It is easy to confuse with item.Num, which is read on the very next lines and multiplied by factor. I'll rename it to itemCount and leave the loop bounds and body as they are. There is nothing new to test here. Existing tests covering add and remove through both paths should still pass, including negative counts when isAdd is false.